The group tests keep a helper that registers and logs in a second account, cached once because RSA key generation is slow under Mono. Tests in other classes, such as the group message and group file tests, reach into the group test class to borrow that helper. That ties unrelated test classes to GroupTests and leaves the cached account and its password buried in one test class. I want the second-account login to live in one shared place that every test class can call on its own terms. The account should still be registered only once, and test behaviour should not change.

Today GroupTests holds a MemberPassword constant, a static s_Member string, and an internal static LogInMember(ServerFixture). That method registers the account through fixture.Register the first time it runs, caches the name, and then logs in with fixture.LogIn on every call. The doc comment says why it caches: RSA key generation is slow under Mono. The message tests and the file tests call GroupTests.LogInMember(fixture) directly. So a concern about accounts sits in the group test class only because those tests happened to need it first.

I am moving this into a small shared helper called SecondAccount with a LogIn(ServerFixture) method. Every caller then writes SecondAccount.LogIn(fixture), whether it is in GroupTests or elsewhere. I am removing the constant, the static field and the method from GroupTests, and updating every call site in the same change, including the ones in the other test classes, so nothing still points at GroupTests.LogInMember. CreateGroup and Join stay where they are for now, and other classes still call them through GroupTests. They are group operations, so they fit there better than account setup does.

The new helper has to keep the register-once caching, or the Mono slowdown comes back. Its password has to match whatever it registered with. The classes here all carry [Collection("server")] and share one fixture, so a single static cached name probably stays valid across them. If a class ever used a different fixture, the cached account would not exist on that server, and I should check that before relying on it. Each test gets a fresh login that it disposes, as before. No new test is needed. It is enough that the existing group, message and file tests still pass with one registration behind them.